The event planning module reports usage actions under several inconsistently named modules: EventPlanning, Eventplanning and Event_plan_and_review. Analytics should group every event planner action, including the ics export, under a single module name, EventPlanner, so the reports are reliable. Unused imports should also be tidied away.

In this service, the ics export opens the file with Process.Start and restores the appointment description. It then calls AnonymousUsageAPI.SendUserAction with Module.EventPlanning, the action "Export" and the format "ics". Elsewhere in the module the same feature reports as EventPlanning, Eventplanning or Event_plan_and_review. The module registration already passes EventPlanner when it creates the form. I want every call to use AnonymousUsageAPI.Module.EventPlanner so that all the usage data for this feature ends up in one bucket. The older member names probably need a look in the API to see whether they can go.

The action name and the parameter dictionary stay exactly as they are, so only the module tag changes. The DataProvider using does not look needed here, but I still need a build to confirm nothing depends on it. The other module files need the same rename, and some of them also switch from ActionType to Actions. A test should check that the export records EventPlanner with "Export" and Format=ics.